The "send to support" dialog in the console still goes through the old report helper, which is being retired in favour of the current report submission service. The dialog should send its reports through that service, and the user's experience should not change. The report carries the user's name, email and log file, and no settings. The typed message must still reach support. While a report is being sent the dialog stays responsive. When the send finishes, the Send button is restored and the user sees the result, whether it succeeded or failed.

Today the Diagnostic dialog keeps one ReportHelper per form and attaches ProcessCompleted through AddCompletedHandler in the constructor. When the user sends, it fills the helper with setter calls: logs on, name, email, message text, settings off. Then it calls Send(). The completion handler resets btnSend's image and text, then reads the error through GetError() and hands it to submitCompleted, which closes the form. I am switching the dialog to ReportSubmitter. That type exposes a Completed event, plain properties (IncludeLogFile, Name, Email), SendInBackground(), and CompletedEventArgs with an Error property. So the wiring becomes a normal event subscription, and the handler signature changes with it.

The one real gap is the message. The submitter has no field for free text. Rather than drop what the user typed, I write it to the log with Log.Notice2 just before sending. IncludeLogFile is true, so the text travels inside the attached log. There is no counterpart to the old explicit settings-off call, so I still need to check that the submitter leaves settings out. An empty message would just log an empty notice. That is probably harmless, but it is worth a thought. The existing catch around the send block still logs ReportIssueFailed for synchronous exceptions.

SendInBackground suggests the work runs off the UI thread. ProcessCompleted touches btnSend and closes the form, so I need to confirm which thread raises Completed, or marshal the call if necessary. A test should pin several things: the name and email are trimmed, the log file is included, the typed message ends up in the log before the send starts, and a failing send passes its Error through to submitCompleted after the button is restored.